Only the single-modem path of the modem settings is under test. Models with several modems (PDA_2300, BSM and others) are never exercised. The test harness cannot pretend to be one of those models, and device detection probably does not recognise their ProductType names at all. I want tests for two things on a multi-modem model. First, the settings dialog offers GPRS, CDMA, WCDMA and CDMA2000, and saves the chosen modem so the dial tool opens with it. Second, the hardware settings form reads the modem from the device's flag block and writes the new choice back. Without these, a wrong choice on a real device goes unnoticed.

Right now the tests always run as one model, whatever DeviceInfo decides from the registry. DeviceInfo caches its answer in a private static pdaDeviceType. It only special-cases a few ProductType strings, and for anything else it falls back to reading CpuName. So setting ProductType to "PDA_2300" or "BSM" probably would not change the detected model. To fix that, DeviceInfo should map any ProductType that names a DeviceType enum member directly onto that member. The test helper then needs a Model(productType) call that writes ProductType under HKLM\ControlPanel\SystemVersion and resets the cached pdaDeviceType to Unknown so it is read again. Device() should reset the model to "C5" so one test's model never leaks into the next. I prefer this to a test-only switch inside DeviceInfo because it runs the real detection path.

The first test goes end to end on PDA_2300. It opens FmMenu, clicks menuSet, and captures the items of comboBox_gprs in the dialog. It ticks checkBoxgprs, picks index 3 and presses OK. It then asserts the offered list is exactly GPRS, CDMA, WCDMA, CDMA2000 and that AppConfig.xml's AppSettings/Model holds "CDMA2000". After that it calls the non-public static Chinese.Program.Main through reflection. A 100 ms timer looks through Application.OpenForms for a visible WCDMATOOL, records its Text and closes it, so Main returns. The assertion is that the tool came up titled "CDMA2000". If no such form ever appears the timer never closes anything, which I should keep in mind.

The second test uses BSM and seeds the hardware file with 01 01 04 followed by zero bytes, which stands for CDMA2000. HardwareSetForm must show checkBoxgprs checked and "CDMA2000" in the combo. After I select index 2 and press OK, the file should start with "01 01 03 00" and the config should say "WCDMA". That pins down both the byte-to-modem mapping and the write-back.

The camera photo path also has to switch to forward slashes. Photos are opened by GDI+ without MONO_IOMAP, so backslash paths probably fail under the test runtime.